The generated payroll classes, including OverTimeEntry, SalaryMaster, PF, PT and ESI settings, AllowanceDeduction, LeaveEncashment, ManualAttendance and LCPermission, declare school-dependence through ZalroTor.Module.Utils.DrareLixDependent. That name is unclear and does not match the project's other contracts such as IRestrictForUserDependent and IAcademicYearDependent. The doc comments on these classes already talk about being "school-dependent" and tied to a school. These generated classes should refer to the school contract as ZalroTor.Module.Utils.ISchoolDependent, so the code reads consistently, follows the I-prefix convention, and still builds once the contract carries that name.

Each generated persistent class in the DevExpress.ExpressApp.DC.GeneratedClasses namespace implements its payroll interface, the XPO IPersistentInterface and IPersistentInterfaceData plumbing, a school contract, IRestrictForUserDependent, and IPropertyChangeNotificationReceiver. Some also implement IAcademicYearDependent. The school contract appears as ZalroTor.Module.Utils.DrareLixDependent. In OverTimeEntry there is a SchoolId property of type ZalroTor.Module.BusinessObjects.Master.School, and its summary says SchoolId comes from DrareLixDependent. That summary also says the construction logic for these interfaces is called in InvokeAfterConstructionLogic.

The trouble is only the name. It has no I prefix, and it says nothing about schools, even though the members it brings (SchoolId) and the surrounding comments ("tied to a school", "school-dependent contracts") make clear what it is for. The contract is being called ISchoolDependent, and every class that lists it in its base list has to follow. Otherwise the generated code points at a type that no longer exists under the old name.

I am keeping this to a straight rename in place. I am not adding an alias interface or keeping both names alive. A second interface that inherits from the first would leave two names for one concept. It could also confuse the DC type generation, which registers the interfaces these classes declare. Where each class lists the contract stays the same. In AllowanceDeduction it still follows IRestrictForUserDependent. In ManualAttendance and LCPermission it still comes before IAcademicYearDependent. Nothing else in the class signatures changes.

In this file, that means the OverTimeEntry and SalaryMaster declarations, plus the SchoolId doc comment in OverTimeEntry, which should name ISchoolDependent so it stays accurate. The same edit goes into PFSetting, PTSetting, ESISetting, AllowanceDeduction, LeaveEncashment, ManualAttendance and LCPermission. Beyond these classes, the interface declaration itself in ZalroTor.Module.Utils needs renaming. Any domain logic class tied to it still needs a look, such as the one that supplies SchoolId construction behaviour through InvokeAfterConstructionLogic. So do module registration of domain components, security or criteria code that casts to the contract, and any model or XAFML entries that name the type by string. Those string references matter most, because the compiler will not catch them.

One edge case is persisted data. If anything stores the interface type name in the database, such as XPO object type records or type-based permissions, a rename could orphan it. That probably only applies to concrete classes, which keep their names, but it deserves a check. The property name SchoolId and its type do not change, so column mapping should be unaffected.

For testing, the solution has to build cleanly. A search should find no remaining DrareLixDependent references, including in strings and model files. A test should create each affected object, such as an OverTimeEntry or a SalaryMaster, in an object space and check two things: that it is an ISchoolDependent, and that SchoolId is still filled in after construction the same way it was before.